The environment-variable set class in the DIM implementation is littered with pointless casts to System.Object: on strings before null checks, on an enclosing instance before a getClass call, on a value that is already an object, and on enumeration results. They make ordinary checks such as "is the name null or blank" hard to read, and they invite readers to assume some subtle reference-comparison trick is in play. I want these casts gone so the code reads as plain C#, with no change in behaviour. The same cleanup is under way in the sibling classes of the impl package.

Right now nearly every null test on a string here is written as `(System.Object) name == null`. That covers the associatedFile attribute value, the child node's local name, a file's refId, the refId of each file in `refs`, and the name and value in `createEnvironmentVariable` and the name lookup. The identifier extractor casts `obj` to System.Object before casting it to `IDimEnvironmentVariable`, even though `obj` is already declared as System.Object. The write loop does the same to the result of `envVariables.nextElement()`. The inner class's constructor guard passes `(System.Object) enclosing` to `ObjectImpl.getClass` so that a null enclosing instance fails at once. None of these casts carries any meaning in the logic around it.

The real question is whether dropping them can change behaviour. For strings, `value == null` binds to String's overloaded equality operator rather than to reference equality. Against a null literal that operator returns the same answer as the object-reference test, so the blank-or-null checks stay exactly as strict as before. They still reject null and whitespace-only names, still reject a blank associatedFile, and still treat a missing refId as a reason to create a new one. The casts on `obj` and on `nextElement()` go from object to object, so removing them changes nothing. The `getClass` call is the only one where overload resolution could matter. I probably expect it to bind to the same Object-taking method, but I need to check that `ObjectImpl.getClass` has no narrower overload that `enclosing` would now prefer. If it doesn't, the forced NullPointerException for a null enclosing instance still happens.

I could leave the object casts in place on the theory that they guard against user-defined operators. That only pays off for types that overload `==` in some surprising way, and String's overload is well defined for null. Keeping them as a defensive habit would also leave the file inconsistent with the neighbouring classes that are getting the same treatment. Those include the environment-variable implementation's parse and setter checks, the cache's null-owner guard, the IIS virtual-directory cache calls, and the dependency id checks. So I'm removing them everywhere rather than keeping a special form.

A few edge cases deserve attention. `localName.Equals("environmentVariable")` and `currFileRefId.Equals(associatedFileRefId)` still run only after the null check, so the short-circuit order is the same. Empty-string values in `createEnvironmentVariable` are still accepted, because only null is rejected there. That matches the comment in the variable implementation about `setValue`. The `Trim().Length == 0` tests stay exactly as written.

Nothing outside this file has to change for this class. The sibling files get matching edits so the package reads the same way. I'll search the rest of the impl package for stray `(System.Object)` and `(Object)` casts, since more files are probably part of this sweep.

Tests should pin down that behaviour is unchanged, not anything new. That means creating a variable with a null or whitespace name throws IllegalArgumentException, a null value throws while an empty value succeeds, and looking up by a blank name throws. Parsing a blank associatedFile attribute should raise DimParseException. Setting an associated file that has no refId should give it one, and resolving queued refIds should still pick the matching file. Writing the set should still emit one environmentVariable element per cached variable. If a test can construct the inner class with a null enclosing instance, it should confirm that this still fails immediately.